Converting SVG drawings to WPF images in the element selection UI leaks native resources on every call. Each conversion leaves behind an unreleased GDI bitmap handle and an undisposed System.Drawing bitmap. In a long Revit session where previews are rendered often, these leaks add up. That can exhaust the per-process GDI handle quota and cause rendering failures or crashes. The conversion should give the same image as it does today, with no native resources left behind after it returns, even if it fails partway.

ConvertSvgToBitmap parses the SVG string into an SvgDocument and calls Draw() to get a System.Drawing.Bitmap. It then builds an Int32Rect and BitmapSizeOptions from the bitmap's width and height and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. There are two leaks. The Bitmap is never disposed, so its GDI+ memory waits for the finalizer. The HBITMAP returned by GetHbitmap is a separate GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle, so every call leaks one GDI handle for good.

I'll put the Bitmap in a using block so it is released as soon as the conversion ends. I'll capture the HBITMAP in a local and free it in a finally block with DeleteObject from gdi32.dll, declared as a private extern. The managed wrappers do not free an HBITMAP, so this P/Invoke is the usual approach. Freeing the handle right after the conversion is fine because the BitmapSource holds its own copy of the pixels. The finally block matters because CreateBitmapSourceFromHBitmap can throw, for example on an oversized or malformed image, and the handle must still be released then. The argument check for a null svgDrawing stays first, and the source rectangle, size options and null palette stay as they are, so the output is unchanged.

A test should convert a sample SVG many times and check that the process GDI object count stays flat. It should also check that the returned BitmapSource still has the rendered pixel size and can be displayed after the source objects are disposed.